Several local variables in the strategy trader code carry names that mislead or say nothing. A parsed query string is called `scheduler`. Spread factors are called `tmp`. A side selector is called `Direct`. There are also `sssLogTag`, `cvsHeader` (meant as CSV), `endestDate` and `letterDigital`. Readers have to work out what each one holds, and some names point the wrong way. I want these locals renamed so the spread, logging, position-check and helper code reads plainly. The change must keep behaviour and output exactly the same, with only the names changing.

The code runs and produces the right output, but many local names hide what they hold. In the back-test parameter handling, the result of `HttpUtility.ParseQueryString(backTestParam)` is stored in a variable called `scheduler`, yet it is just a query collection read for the "grid" key. In the two places that build the "Spread=" text, `tmp` is the product of `SpreadFactor` and `Direction`. In the fake-tick check, `Direct` is the product of `pairDirection` and the first leg's `Direction`, and it chooses Ask or Bid. Next to it sit `firstLegQuote` and `oldFirstlegQuote`. These are prices pulled from the quote objects `newFirstLegQuote` and `oldFirstLegQuote`, so they read almost the same as those objects, and one also differs in casing.

Other places have the same problem. `sssLogTag` holds either the minutes since start or "sim". `cvsHeader` is a CSV header in two log builders. `endestDate` is the timestamp of the last buy-spread point. `letterDigital` contains only digits. `flag` holds BindingFlags. In the position reconciliation, `tmp`, `tmps` and `tmpInAccount` stand for trader-side and account-side position sets, and the loop variable cast to `ITraderPositionInfo` is also called `tmp`.

I will rename each one for what it holds. The query becomes `query`, the spread factor becomes `factor`, and the side selector becomes `legSide`. The two extracted prices become `newFirstLegPrice` and `oldFirstLegPrice`, so the names separate prices from quote objects. The rest become `logTag`, `csvHeader`, `endingTime`, `digits` and `bindingFlags`. The cast loop variable becomes `trader`. The filtered sequences become `traderPositions` and `accountPositions`. The existing comment that names `Direct` must now name `legSide`, or it will point at a name that no longer exists.

I am keeping this to local renames and not pulling the duplicated spread-format loop into a shared helper, although its two copies suggest that. The copies end differently: one appends only the formula, the other appends a tab and the first-leg symbol. Merging them would be a structural change mixed into a naming cleanup. The same applies to the repeated `Where(...)` queries in the reconciliation: I leave them as they are and only rename them. Every renamed symbol is a local or a parameter-free helper variable, so no other file can depend on these names, and no public member or format string changes.

Scoping needs care. `traderPositions` is declared in the account-position loop and again in the nested symbol/account loop. These are separate sibling blocks, so C# allows both. I need to confirm neither sits in an enclosing scope of the other, because that would be a compile error. `trader` appears in two sibling foreach loops and has the same check. In the fake-tick method, `newFirstLegPrice` and `oldFirstLegPrice` must not clash with anything else in that method; the parameters are quotes, so a build will show any collision. The string literals, the "N0" and "F0" formats, and the comparison in `legSide == 1` stay exactly as they are.

No logic changes, so the existing tests should pass unchanged. The parts most worth pinning are the fake-tick decision and the text outputs. For the fake-tick check, a case with the example values from the comment should return true, with `legSide` both 1 and -1 so the Ask and Bid paths are covered. The "Spread=" string for a mixed-sign contract list must come out identical. The ending-statistics CSV must still write 0 values and `DateTime.MinValue` when a series has 40 points or fewer. A clean build is the main guard against a missed reference.